Three comments in this file about passing command parameters begin with an issue-tracker work-item prefix ("TFS 37661:"). That number means nothing to anyone reading the code without the tracker at hand, and it clutters the explanation. The comments should keep their description of why parameters are passed and drop the tracker prefix. Nothing else should change.

The same comment appears in three places. The first is where `aCommandParameters` is built as a `List<SqlParameter>`. The second is the path that creates a `SqlCommand cmd`, sets `CommandTimeout` to `COMMAND_TIMEOUT`, and attaches parameters when the list is non-null and non-empty. The third is the path that sets up `VComponent.SelectCommand` and adds the parameters with `AddRange`. Each comment starts with "TFS 37661:" and then explains that parameters are passed to avoid possible SQL injection for the Recompile Advisor error case. The prefix only helps someone who can look up that work item. The rest of the sentence is the part that explains the code.

I want to keep the explanation rather than delete the comments. A reader still needs to know why the statement text and the parameter list travel separately, especially around the bracketed and quote-escaped `[db].schema.[table]` name. So I only remove the prefix and leave the wording otherwise unchanged. This touches comments alone, so there is no behavior change and no new test is needed; the build and existing tests should pass as before. Other files in the project may carry the same prefix, and they still need a look if the goal is consistent cleanup.